Game_Manager has a few fields and a parameter whose names say nothing about what they hold. A counter called `t` tracks the seconds left on the pursuer's stun. A Color called `tempcolor` is shared by all four screen-fade methods. The `show` method takes a parameter called `srt`. Anyone reading the stun countdown or the fade logic has to trace each use to work out what these are. Please give them names that describe their role, and update the comments that mention them. Behaviour, timings and thresholds must stay exactly as they are.

The stun countdown keeps its remaining seconds in a private int named `t`, initialised to 30. `enablescriptGranny` runs on a repeating invoke. While `t != 0` it decrements `t` and writes "Stunt for N Sec" into `TimeTextForStuntGranny`. Once `t` reaches 0 it cancels the invoke, resets `t` to 30, clears the text and re-enables the pursuer. The doc comment on `StuntGrannyOneMinute` and the inline comment in `enablescriptGranny` both refer to `t` by name. A single letter tells the reader nothing about the fact that this value is seconds remaining in a stun.

The fades work off a Color field named `tempcolor`. Start copies `blacker.color` into it. Each of `BlackerController` through `BlackerController4` adds 0.05 to its alpha, pushes it to `blacker.color`, and once a threshold is reached (1.7 for the first, 2 for the others) cancels its own invoke and resets the alpha to 0. The field is not temporary. It persists across calls and carries the fade state from one tick to the next, so "temp" is actively misleading. `show(string srt)` just writes the parameter into `Txt_warning.text`, and `srt` looks like a typo.

I am going with `stuntSecondsLeft`, `fadeColor` and `message`. I keep the "Stunt" spelling even though the game means "stun". It matches `StuntGrannyOneMinute`, `TimeTextForStuntGranny` and the on-screen text, and renaming those public members or the displayed string would go beyond a naming cleanup and could affect inspector bindings or other callers. I also leave the method names `BlackerController*` and `enablescriptGranny` alone. They are probably referenced by string in `InvokeRepeating`/`CancelInvoke` calls and possibly from UI events, so renaming them carries real risk. The two fields are private, so renaming them cannot break anything outside this class. Renaming a parameter does not change the method signature for callers, although any caller using named arguments (`srt:`) would need a look. I doubt there are any.

Every use has to move together. That covers each read and write of the alpha in all four fade methods, the threshold comparisons, the Debug.Log in the first fade, the Start assignment, and the decrement, reset, comparison and ToString inside the countdown. The comments that name `t` should name `stuntSecondsLeft` instead, or they will point at something that no longer exists. I rewrap the doc comment on `StuntGrannyOneMinute` since it gets longer. The wording stays the same apart from the name.

For edge cases, nothing semantic should shift. The countdown still reaches 0 and resets to 30 only on completion. The "double ticks" caveat in the comment still describes real behaviour, and I am not changing it here. Each fade still resets alpha to 0 so the next one starts transparent, and the thresholds of 1.7 and 2 stay put. The only risk is a missed occurrence, which the compiler would catch. A rename to a name already used elsewhere in the class could also silently shadow something, so I should check that `fadeColor`, `stuntSecondsLeft` and `message` are not already fields in the rest of the file.

For verification, a play-mode check should confirm three things. Triggering the stun shows "Stunt for 29 Sec" on the first tick, counts down to 0, clears the text and restores the pursuer, and a second stun starts again from 30. Each fade ramps `blacker` to opaque, switches cameras at the same moment as before, and leaves the image transparent. `show` still displays the passed text unchanged.